When a plant-protection application that was created automatically from a production event is later edited by hand, saving that production event again leaves two active application records for the same treatment. The hand-edited application should stay tied to the event that created it, so that re-saving the event updates that record instead of adding a duplicate. Duplicates distort compliance data such as safe-harvest dates.

Today the UPDATE on BitkiKorumaUygulamalari overwrites KaynakUretimOlayiId with whatever the caller passes. A manual edit through PlantHealthComplianceRepository.UpdateApplicationAsync probably has no source event to supply, so it passes null and silently cuts the link to the production event. When the event is saved again, the sync step no longer finds a row with that KaynakUretimOlayiId. It inserts a new one, and the hand-edited row also stays active.

I could make every caller load the existing source id and pass it back, but the repository is the single place that writes this column. So I change the SQL to IFNULL(@KaynakUretimOlayiId, KaynakUretimOlayiId): a null keeps the current link, and a real id still replaces it. The cost is that this update can no longer clear the link on purpose. I still need to check whether any caller relies on that. The test should pin the whole path. It creates the application from an event, edits it through UpdateApplicationAsync with no source id, re-saves the same event, expects "Kayıt başarılı.", and then checks that exactly one active row remains in BitkiKorumaUygulamalari.